The main-army save routine in BaseAreaManager is hard to read because its working variables have throwaway names: a list called TT and an array called tmp, with nothing saying what they hold. Anyone reviewing or extending how the player's home-area armies are saved has to re-derive what each one means. I want the method to read clearly, with names that say which armies are being collected and filtered. The save behaviour must stay exactly as it is: the same string format and the same selection.

SaveMainArmy clears BaseAreaArmyData[0]. It fetches every object tagged "Army" into tmp. It keeps those whose ArmyStatus has playerName "AA" and BaseAreaIndex 0, collecting them in TT. Then, for each kept object, it builds a comma-separated record: the name with "(Clone)" stripped, the local position to three decimals, currentHp, maxHp, level, count, defence and BaseAreaIndex. Each record is appended to the slot with a "#" prefix. The logic works. The problem is only that TT and tmp say nothing, which makes the two phases hard to tell apart.

I'll rename tmp to taggedArmies, since it holds everything with the tag, and TT to mainArmy, since it holds the filtered subset for area 0. Other locals such as Count, SaveData, ArmyName and temp could also be tidied. I'm keeping this to the two names that actually obscure meaning, so the change stays small and reviewable. I won't touch the redundant tag check inside the second loop or the repeated GetComponent calls either. Changing those would move this from a rename to a behaviour review. The same cleanup applies elsewhere in the batch: the _isInBase array in UIUnitItem.ShowUnits is misleadingly named for per-area counts, and the unused field j in GroundManager can go.

Nothing outside the method refers to these locals, so no callers need updating. The output must be identical, record for record. A useful check is to save the same scene before and after the change and compare BaseAreaArmyData[0] exactly. The comparison should cover an empty area, armies belonging to another player, and armies in another area, all of which must still be excluded.